When you take over a citizen, the player inherits that citizen's relationships, so someone the player already knew picks up extra connections such as "lover". Going back to being the detective restores like and known but keeps those copied connections. The partner stays marked as the player's lover even though the player never was. Returning should leave each existing acquaintance with only the connections it had before the takeover.

Today the apply step in Relationships records the old like and known values for each acquaintance it touches, then calls CopyConnections. That merges the source's connections into the player's acquaintance and adds only the ones that are missing, so the player's own connections stay. Undo writes back like and known. It clears connections only for acquaintances it created itself. For acquaintances that already existed it never removes anything, because nothing records which connections were copied. I'll have CopyConnections return the ones it actually added, store that list on the TrustUndo record, and remove exactly those in Undo when Created is false. Clearing and rebuilding the whole connection list would also erase connections the player already held. Removing only the copied ones avoids that.

TrustUndo needs a new list property that defaults to empty. The default also matters if records are ever reloaded from earlier saves, which probably needs a look. In the takeover test, Bruno becomes the player's neighbour, gains "lover" during the takeover, and after returning must have exactly [neighbor]. The test then removes that acquaintance so later tests start clean.